In the "Propose a New Resolution" panel, the masked area holding the module list is too narrow whenever the panel is not placed at the left edge of the screen, so content on the right side is cut off. The mask should reach the panel's right edge.

The stencil mask for the module panel is a rectangle that starts at currentFlagBounds.X, just below the header. Its width is bounds.Width - currentFlagBounds.Left. That mixes a size with a position. It only gives the right answer when bounds.X is zero. With any horizontal offset, the mask's right side falls short of the panel's right edge by bounds.X, and everything beyond it gets clipped. To get the span from the mask's left edge to the panel's right edge, I need bounds.Right - currentFlagBounds.Left.

I could instead hand-compute bounds.X + bounds.Width, but Right already is that and reads more clearly. The height is screen height minus header bottom, which runs past the screen. I leave it alone because it doesn't cause the clipping. A check should place the panel at a nonzero X and confirm that the rightmost module elements still render. It should also confirm that the panel at X = 0 looks the same as before.